Playing a sound effect whose name has no matching clip in the sound table currently breaks the audio manager, both for queued effects and for the immediate play call. A missing or misspelled sound name should just play nothing, so gameplay carries on without errors.

Both sfx paths take a clip from m_SoundTable.GetRandomSfxClipFromName and pass it straight into PlayClipAtPointWithPitch. That function is probably not built to accept a null clip. When the name isn't in the table the lookup probably returns null, so the play call fails or errors. Then the caller parents the returned source to the listener, which can throw if no source came back. In the queue loop, a throw there probably stops the rest of the queued requests from playing too.

I'll guard each call site right after the lookup. In the loop I use continue so the other queued requests still play. In the direct method I use return. Putting the check inside PlayClipAtPointWithPitch would still leave callers using a null source, so checking at the call site is cleaner. I still need to check whether the queue is cleared after the loop. A test should queue an unknown name next to a valid one, expect the valid one to play, and expect no exceptions.